When the report is opened with open parameters that include ACCTGORGID but lack one of the values behind the account-year or account-period titles, building the report title throws a null-reference error and the report fails to open. The report should open anyway, with the missing part of that title shown as empty text, as already happens for the organization title.

In the branch that runs when the open parameters contain ACCTGORGID, values are read with TryGetValue into object variables that start as "0". As the existing comment notes, TryGetValue sets the out value to null when the key is absent, so those defaults are lost. The FOrgName title already uses Convert.ToString on number and name, but the FAccountYear and FAccountPeriod titles call ToString() directly on beginDate, endDate, begin and end. So a missing key probably leaves one of them null, and the call throws.

I could restore the "0" defaults after each TryGetValue, or check keys first. But the smallest fix that matches the FOrgName line is to use Convert.ToString for these four values too. It returns an empty string for null. For a value that is present, it should give the same current-culture text as ToString(), so the dates stay unformatted as the comment says. I also need to update the comment so it says a missing key now gives empty title text instead of an exception. A test should open the report with ACCTGORGID present but one date or period value absent. It should check that no exception is raised and that the title shows the "--" separator with the missing side empty. It should also check that values that are present come out unchanged.